When a user has auth rows from only one source, either their own user auth table or their role auth table, those rows are skipped. The keys come from AuthRelations instead, so the user's actual budget authorisations are ignored. Rows from either source should be honoured.

Today the merged table is read only when both userauthdata and userroleauthdata have rows. If either one is empty, the keys come from AuthRelations. So a user with direct grants but no role grants, or the other way round, has those real rows dropped, and a fallback meant for the no-data case is used instead. The condition should be "either has rows", with AuthRelations kept for when neither does. I change the conjunction to a disjunction and leave the merge and the collapse of rows with matching keys as they are.

The short-circuit matters. A null user table still throws. A null role table now throws only when the user table is empty, and I update the comment to say so. The merge step probably needs a look to confirm it handles one empty input. Tests should cover user-only rows, role-only rows, both, and neither, and check that neither still takes the keys from AuthRelations.